The generic repository can fetch records one at a time or by arbitrary filters, but it cannot load a batch of records given a set of primary-key values. Callers holding several ids need one call that returns them all in a single query, whether the keys are int or long.

The repository wraps each query in Get, passing a lambda over the data connection plus a null second argument, and it already exposes list helpers such as GetAll, which forwards to GetListBy. None of them knows which column is an entity's key. TModel is generic, so I cannot write f.Id. Instead I can ask linq2db's MappingSchema for the entity descriptor and take the first column flagged IsPrimaryKey. Sql.Property then lets me reference that member by name inside the expression. ids.Contains should translate to an IN clause, and the result is one round trip instead of a loop of single fetches.

Keys are either int or long, and Sql.Property needs the concrete type, so I write two params overloads. Open points to check: an empty array probably produces an empty IN list, and composite keys only match on their first key column. Entities with no key make First throw. A test should fetch several ids, including a missing one, for both key types.